Several derived stats can't be read as properties. The player's three attributes, max charges, seek target count, attack per damage type, max magic and block chance have to be pieced together by each caller from their base and bonus parts. Attribute sums are done by hand in the attributes UI and in the progression multipliers. Rank is the only formula given an integer result, and that is special-cased by type. Attack, defense and max health can't be compared between two items. The spell-family rank bonus takes no spell family.

Each of these stats should be readable directly. Integer stats should come back as integers. Attack, defense and max health should be comparable between owners.

Right now the property table has a row per definition with a name, value type, aggregation, saved and notify flags, a default with min and max, a formula type and a param type. When a definition is built, the formula's result is set to Int only if the formula type is exactly RankFormula, and Float otherwise. That hard-coded check can't take more integer formulas. The three attributes, ChargesMax and SeekTargetCount are all base plus bonus integers, so they need Int results. A second typeof comparison per formula would grow without end. I'd rather each row carry its result type, defaulting to Float so the existing rows stay as they are. I'll add a short alias for the Int result so the rows read cleanly. The row's result type is still expressed the same way, through the Formula class's own enum.

Comparison works the same way. Some definitions need a comparer component so that two owners, such as two weapons, can be compared on Attack, Defense and HealthMax. I'll put an optional comparer type on each row. When it is set, the builder adds that component to the definition's game object and assigns it as ComparerPrefab. Attack gets AttackComparer, probably because it is per damage type. Defense and HealthMax get the plain PropertyComparer. Rows without a comparer are left as they are.

The new formula rows are AttributeFinesse, AttributePower, AttributeStamina, ChargesMax, SeekTargetCount, Attack (param DamageType), MagicMax and BlockChance. Each is placed next to its parts. The formula classes themselves live elsewhere and still need to exist with those names. RankBonusSpellFamily gains a SpellFamily param. Params need a sample component for building keys, so the sample map needs a SpellFamily entry, the same way DamageType, ModifierPrototype and Actor have one.

Callers that summed parts by hand can now read the formula. The attribute summary UI should call GetInt on the attribute itself. ProgressionManager's health and damage multipliers can drop their private helper, which used TryGetInt on base and bonus. One case needs care: that helper treated a missing part as zero. The formula must do the same for owners that have no attribute properties set, or the multipliers break for non-player owners. That needs a look in the formula classes.

Attack on a weapon brings in another problem. A weapon's execute skill is parented into the weapon's properties, but the collection's child lookup reads only a child's stored entries. Values that a subclass collection works out, like a skill's attack base, are never seen. Child lookups should go through the child's own int and float retrieval with the params passed through, and fall back to stored values for other types. Without that, Attack on a weapon would read as nothing.

Tests should check four things. An attribute reads base plus a child's bonus, and the damage multiplier follows it. A weapon has no AttackBase until its execute skill is parented, and then AttackBase and Attack both equal half of the rank's damage. A rank 5 weapon compares Higher than a rank 2 one on Attack, Defense and HealthMax. Rank still reads as an int.